A few helpers misbehave. IsNumber accepts an empty string, a lone sign or a lone dot as numbers. ConvertNumberToChinese puts units on the wrong groups, so "1000000" should read 壹万元零角零分 but does not. Load or creation failures go only to the console, so users never see them.

IsNumber makes every part of its pattern optional, so "", "+", "-" and "." all match. I want to keep the allowed forms ("1.", ".5", "+.5") and still require at least one digit. A lookahead just after the optional sign, requiring either a digit or a dot followed by a digit, does that without rewriting the pattern into alternatives. A test should show that "", "+" and "." fail and that ".5" and "1." still pass.

In ConvertNumberToChinese the comment says higher groups get 万/亿/万亿 only when nonzero, and the lowest group always gets 元. The check j < sectionCount does not match that. The group index probably runs down to 1 for the lowest group, so the check should be j > 1. The new test for "1000000" pins this down. The existing cases for "1000100", "12345", "5" and "" must still pass. In the catch block, showing exp.Message in a MessageBox lets users see load and creation failures that now only reach the console.